Each connector describes the same situations with its own status words. The building sensor simulator reports OK/KO for the connector, SupportedOverriden or DriverUnreachable at registration, OK/Error for handles and OK/Error for writes. The MQTT and persistent-settings connectors use yet other members for the same cases. The hub's status enums now share one vocabulary, and connectors must report it: Connected/WorkingError, Known/Failed, Good/SpecificError, and Successfull/Failed. The simulator should follow that vocabulary so the hub and the Connector Tester read its states the same way as every other connector's.

The simulator sets statuses in four places. The polling loop waits `PollSeconds`, calls `RefreshNowAsync`, and then sets the connector `Status`. It uses OK on success and KO on failure, and the failure path also calls `ReportUnavailable`. Both assignments happen only while the token is not cancelled. `RegisterHandles` marks a successful handle `SupportedOverriden`. On a `FormatException` or `InvalidOperationException` it marks the handle `DriverUnreachable` with `HandleStatus.Error`. The snapshot builder returns `HandleStatus.OK` when there is no message and `Unreachable` otherwise. The write path returns `WriteValueResultStatus.OK` on a confirmed write, and `Fail` builds a result with `WriteValueResultStatus.Error`.

The problem is vocabulary, not behaviour. The other connectors describe the same situations with different members. The MQTT connector uses Degraded, Terminated and ConnectionLost, and its comments say a fresh value is Healthy. The persistent-settings connector uses SupportedPathAndConvert, NonSupported, Invalid, NotConnect, UpdatedOnDevice and NoDevice. The shared enums are being cut down to one set of names, so the old members I use here probably no longer exist and this file will not compile until it moves over. Even if some old names remained, keeping them would leave the simulator out of step with its peers.

The mapping follows what the situations mean. A successful refresh means the connector is working, so it becomes `Connected`. A refresh that throws while running becomes `WorkingError`. That keeps it apart from the `ConnectError` and `ReconnectError` the MQTT connector now uses for failures during connect and reconnect. A handle whose path is accepted becomes `SupportStatus.Known`. A handle whose path fails to parse becomes `SupportStatus.Failed` with `HandleStatus.SpecificError`, which is the same pair the persistent-settings connector uses. A fresh snapshot is `Good`. A confirmed write is `Successfull` and a failed one is `Failed`. The spelling of `Successfull` matches the enum member, so I keep it exactly, just as `IsSuccessFull` stays as it is.

I leave everything else alone. `HandleStatus.Unreachable` keeps its name and still covers stale, missing and offline values. The cancellation guards stay, so a stop in progress still reports neither state. The catch filter still turns only `FormatException` and `InvalidOperationException` into a per-handle failure. `Fail` keeps its signature and message. The comments that name statuses need updating: the one about a stop in progress not reporting success or failure, and the one saying a null message yields a healthy status. Otherwise they describe members that no longer apply.

Other places probably reference the old names too and still need a look. That includes anything in this connector's tests, any settings or documentation that list status strings, and the Connector Tester's light hub, which displays these states. If any consumer compares status names as strings, for example in saved logs or a UI filter, the change is visible there as well.

Tests should pin the new outputs to the same triggers. A poll that succeeds should leave `Connected`. A poll whose refresh throws should leave `WorkingError` and report the handles unavailable. Cancelling during a refresh should change neither. Registering a valid path should give `Known`, and its initial status should come from the snapshot. A malformed path should give `Failed` and `SpecificError`, with the exception text in both `Message` and `StatusMessage`. A fresh value within `StaleSeconds` should read `Good`, and an older one should read `Unreachable`. A confirmed write should return `Successfull` with the path and normalized value as `ReturnData`. A mismatched read-back should return `Failed` with `IsSuccessFull` false.